Build pieces that get auto-tagged by name come out wrong for doors. A door such as "raw_wood_door_bal" is tagged Gate and not Door. Any piece that matches none of the name keywords wrongly picks up the Door usage. Doors should read as doors, gates as gates, and unmatched pieces should get no extra tag.

Right now the name check is an else-if chain that runs through floor, wall, stair or ladder, door or gate, and a final else. Its last two branches are wrong. The branch that matches "door" or "gate" sets UsageTagFlags.Gate. The final else, which catches everything unmatched, sets UsageTagFlags.Door. So a real door is called a gate, and a plain beam is called a door. This looks like the two flags were swapped and the fallback was left in place.

I'll give each keyword its own branch: "door" sets Door and "gate" sets Gate. I'll drop the catch-all, so an unmatched name adds nothing beyond what the piece already has, such as Building. Because "door" is checked first, a name containing both words probably ends up as Door, which seems fine.

The tests should cover a wood piece moved from the Crafting tab to BuildingWorkbench. "raw_wood_beam_bal" should end up with exactly Building. "raw_wood_door_bal" should end up with Building | Door.